The SetExpression methods in the CustomerContext state classes build each condition through a throwaway local with an unclear odd-numbered name (expr1, expr3, …) and then copy it into the array. Make them read cleanly, without changing which conditions a state checks.

Right now SetExpression creates each ExpressionState in a local such as expr1 or expr3 and assigns it to this.expression on the next line. The locals are never used again, and their numbering skips every even index for no clear reason. That makes readers look for a second use that does not exist. The same pattern appears across the sibling state classes, so I am applying one treatment to all of them: assign each new ExpressionState straight into its array slot.

The values have to stay exactly as they are. Here that means CreatedDate with "!=" at index 0 and CreatedDate with "=" at index 1, both against null, with the existing comment kept. That pair looks contradictory. It deserves its own look, but a tidy-up should not quietly change it. Indices and operators must match one for one, so any existing test of state matching should pass unchanged.